Saving a discovery, download or report schedule with malformed XML, or XML whose root is the wrong type, fails with a raw serializer exception instead of a proper UAT error code. Callers and clients should get a clear, domain-specific error for invalid schedule XML, the same way other validation failures are reported.

Today DeSerializeDiscoverySchedule, DeSerializeDownloadSchedule and DeSerializeReportSchedule call CXmlHelper.DeSerialize with isFile false. That passes the XmlSerializer's InvalidOperationException straight up for text like "not xml", an unclosed "<ReportSchedule>", or a "<ReportSchedule />" given where a download schedule is expected. The callers probably don't translate that exception into their result codes. CXmlHelper is gaining an overload that takes an enErrorCodes value and raises a UATException carrying that code when deserialization yields null. I'm switching all three schedule helpers to it rather than wrapping each call in its own try/catch. The discovery helper passes UAT_E_SCHEDULE_NOT_FOUND, and the download and report helpers pass ERROR_XML_INVALID.

Tests should pin the outcome at the public entry points. SetDiscoverySchedule("not xml") should return UAT_E_DISCOVERY_SCHEDULE_FAILED. SetJobDataDownloadSchedule with a ReportSchedule document should return UM_SET_DOWNLOAD_SCHEDULE_FAILURE. SaveReportSchedule with unclosed XML should throw ERROR_XML_INVALID. Empty input in SaveReportSchedule should still give GEN_ERROR_NULL_FOUND. How each caller maps the UATException to its result code still needs a look.